Leaving the level numbered 3-2 through the pause menu (Pause, Exit, Level Select) hits a script error, a NullReferenceException, during the exit. The player should still land on the level select screen, and the error should show up on standard error, not pass silently. The in-process level tests can only start the first level, so none of this is checked.

The in-process helper `StartLevel` always opens "Level_1_0" and then steps frames until the game is running. Every test built on it therefore exercises only that level. I want to start another scene the same way. I'll make the scene name an optional parameter that defaults to "Level_1_0". That keeps every existing caller unchanged and avoids copying the start-up loop into a second helper. The new test calls it with "Level_3_1", which is probably the scene behind level 3-2 as the test names it.

The test pins both halves of the wanted behaviour. It lets a few frames pass, then swaps `Console.Error` for a `StringWriter`. It taps "ButtonPause", "ButtonExit" and "ButtonLevelSelect" in turn, asserting each tap lands and giving six frames after each. Then it puts the original writer back. It asserts that the captured text contains "NullReferenceException" and that `Application.loadedLevelName` is "GameLevelSelect". The runtime side probably has to change so that an exception thrown by a script is written to stderr and the scene switch still completes. I still need to look at where script calls are dispatched to see how that currently behaves.